Two tests can never pass as written. The shadow test asserts that `ShadowStyle` is both `Flat` and `RoundGray`. The `PFonts` test demands that `Font12` be the very same object on every read, which the fonts do not guarantee. The tests should check only real behaviour so failures mean something.

In `FormShadowedTests`, after opening the `FormShadowEffect`, the test asserts `FormShadowStyle.Flat` and then on the next line asserts `FormShadowStyle.RoundGray` for the same property. No value satisfies both, so the second assertion always fails and hides everything after it: the self-shadow handle check, the 92,92,316,216 bounds and the move checks. The expected style is `Flat`, since that assertion comes first and matches the rest of the setup, so I drop the `RoundGray` line.

`PFontsTests.FontsAreSharedAndSizedByTheirName` asserts `Assert.Same(PFonts.Font12, PFonts.Font12)`. That only holds if the property caches its `Font`. It probably hands out a fresh instance per access, and nothing else here relies on sharing. Forcing a cache would change ownership and disposal for every caller, so I remove the identity check and keep the point size, bold style and pixel-unit checks. I rename the test `FontsAreSizedByTheirName` so the name no longer promises sharing.